Importing an ISM repository into IFC gives wrong or failing results in several places. A story id that is not a GUID stops the import. A steel or concrete that lacks a property silently takes it from the material processed before it. A surface member whose material is neither an imported steel nor concrete ends up with no material. A bar named like "#5" gets a nominal diameter of 5 metres instead of 5/8 inch. A storey looked up by name can be duplicated. All of these should import cleanly and with correct values.

Story creation sets each storey's Guid with Guid.Parse(ismStory.Id), which throws as soon as one id is not in GUID form, and that ends the whole import. An id that does not parse is not worth failing over. I will use Guid.TryParse and fall back to Guid.NewGuid(). The dictionary of storeys stays keyed by the ISM id, so placing members on their storey does not depend on the Guid at all. Rewriting the ids or rejecting the file are the other options, and both are worse.

The material loops declare elasticmodulus, poissonRatio, thermalCoefficient and density once, outside both the steel and concrete loops, and only assign them when the source value HasValue. A concrete with no Poisson's ratio therefore inherits the ratio of whatever steel or concrete came before it. That depends on file order, and nothing in the output shows it happened. The comment above the declaration even documents this. I could move the declaration into each loop body, but resetting all four to 0 at the top of each iteration is the smallest change and keeps one declaration for both loops. A missing property then reads as 0, and steels still get density 0 as before. The comment needs rewording to match.

For surface members, the material lookup returns null when the member's material id is not among the imported steels and concretes, so the element carries no material. I will create an IfcMaterial from the ISM material's Name and store it in dictionaryMaterials under the same id. Any later member with that material then reuses it and does not create a duplicate. It gets no category, because it is neither steel nor concrete.

The rebar type code takes the scaled Diameter. When the name is "#" followed by an integer, it assigns that integer directly, so "#5" becomes 5 in a model that is otherwise in metres. US bar sizes are in eighths of an inch, so the value should be n × 0.0254 / 8, and "#5" gives 0.015875 m. The local is called radius, but it is filled from Diameter and the test checks NominalDiameter, so it carries a diameter. Why it has that name is unclear. I will leave the name as it is and fix the comment's example. A name like "#A" still fails TryParse and keeps the scaled diameter.

In the storey lookup by name, the cached lastStorey is compared with shortName, but a new storey is created with the full name. Any name that differs from its short form probably never matches on the next call, so a new storey is made every time. Creating it with shortName makes the comparison and the created name agree.

There is also the comment in ParseFields about the building address. It says the address must be parsed before the building, which I believe is wrong. Instances are probably all created before any is parsed, and a link of 0 probably maps to null. I still want to confirm both in the reader before rewording the comment; the code itself stays as it is. For the test, I will edit the sample so the C30 concrete loses its "poissonsRatio": 0.2 and bar B12 is renamed "#5". Then I will assert that C30's ν converts to exactly 0 rather than a steel's value, and that the single IfcReinforcingBarType has NominalDiameter 0.015875 to nine places.